Settings objects built from a raw byte array or from a settings struct do not get the setup that the parameterless constructor does. For example, a VirtualOuts settings object never gets its settings_type set to SETTINGS_TYPE_VIRTUAL_OUTPUTS. Every construction path should give a correctly identified object, so that code which relies on settings_type sees the right value.

In Controller_61850_VirtualOuts_Settings, the parameterless constructor is the only place that sets settings_type to SETTINGS_TYPE_VIRTUAL_OUTPUTS. The byte[] constructor only calls TryParse. The struct constructor only assigns Data and sets Version to _v1. Objects made either way therefore keep whatever default settings_type has, probably a wrong value. The same pattern exists in the NMEA, Keys, NTP, Specification, Config and Comtrade settings classes. Some of those also set ch to 0 or register entries in VersionClasses in their default constructors, and the Comtrade parse path probably needs those entries.

The fix is to chain each parameterized constructor to this(). I prefer that to copying the settings_type assignment into each one, because it keeps the initialization in one place and covers any future additions to the default constructor. Chaining runs this() first, so assignments in the body still override it. In the classes that have ch, for example, ch = 0 is replaced by 1, 2 or 3. Version keeps its field initializer of _none until the body sets it.

A test should build each class through every constructor and check settings_type. It should also check that ch and Version still reflect the struct version that was passed in.